The vampire-side units each hard-code the same layer mask for what their bullets, melee and explosions can hit: bear units plus the bear base. Because this mask is repeated by hand across many files, a change to what counts as an enemy target has to be made everywhere. We want a single shared definition of enemy targets that every vampire attack uses.

The officer's ranged attack passes `1 << (int)Layers.BEAR | 1 << (int)Layers.BEAR_BASE` to `BulletController.Shoot`. Its melee raycast through `Tools.hitsVector` passes that same expression. The Recruiter, Tesla, Sniper and Plane build the identical mask inline too. It is easy to drift: one unit forgets BEAR_BASE, or a future target layer gets added in only some places. I'll switch these call sites to `SIDE_ENEMY_IMPACT`. The sibling classes also reference it unqualified, so it probably belongs on the shared `CharacterController` base rather than in each unit. A per-file local constant would only move the duplication around. The Plane's detection casts that target only bears get a matching `BEAR_LAYER` constant.

Behaviour must not change. The shared value has to equal exactly the BEAR | BEAR_BASE bits. The melee loop still filters on CapsuleCollider2D and `Layers.BEAR` after the cast, so that check stays. The Sniper's optional TEARGET bit is still ORed on top of the shared mask. A test should assert that the constant's value equals the old expression and that the officer's bullets still damage both bears and the bear base.